The trade-core indicator's logic is spread over several source files for the same class, but this file still declares the class as a standalone, non-partial type. It also redeclares fields and constants such as `unifiedContext`, `BigTradeMinVolume` and several V3xx/V4xx tuning values that exist elsewhere. The indicator should compile as one class, with each member declared exactly once, and behave as before.

This file declares `RENMETO_MBO_PRO_V5_6I_817_TRADE_CORE_CONNECTED` without `partial`, while other files declare the same class as `partial`. The compiler rejects that. Even with the modifier, this file carries its own `unifiedContext`, `BigTradeMinVolume`, and constants like `V354ChallengeMinForce`, `V356DMboSameSideEpisodeTicks` and `V410BtMinLots`, plus `V30ShutdownBusyWaitMs` and friends. Some of these are duplicated in the region-organised file, which would give duplicate-member errors. My fix is to mark this declaration `partial` and drop the member block, rather than keep it here and delete the copies elsewhere. The newer partial files (the unified context update and the V114 structure code) read `unifiedContext` directly.

I'm clearing the same members from the region file as well. So before relying on this, I still need to check that every removed name is either declared exactly once in another part of the class or truly unused. That matters most for the public `BigTradeMinVolume`, since removing a public property could change what the indicator exposes. The tests are that the class builds with no duplicate or missing-member errors, and that the indicator loads and fills `unifiedContext` per snapshot as before.